The MonthPicker control's Date dependency property is nullable and starts out null. That makes it awkward to bind to non-nullable DateTime sources, and callers have to handle a null date. The date should always be a concrete DateTime, with a sensible default when none has been set.

Today DateProperty is registered with type DateTime? and a default of null, and changes go to OnDatePropertyChanged. Any code that reads Date, whether the CLR wrapper, the callback, or the code that syncs Month and Year, has to deal with a missing value. Bindings to a plain DateTime also go through a nullable conversion. I'll register the property as DateTime and use DateTime.MinValue as the default, so the metadata default matches the declared type. WPF rejects a null default for a value type, so the two have to change together.

Other places need follow-up. The Date CLR wrapper probably casts to DateTime? and should cast to DateTime. OnDatePropertyChanged probably checks for null or uses .Value, and that must go. Any XAML or callers that assign null need a look. MinValue now acts as the "unset" state, so any logic that relied on null meaning "no date" must treat MinValue the same way. A test should pin down that a fresh MonthPicker reports DateTime.MinValue, and that setting Date updates Month as before.